The tracking search request should carry the market type as the enum's declared member name, and the same holds for other enum values sent or displayed. Relying on default enum string conversion is fragile, and a wrong value here breaks the tracking search.

When building the request, this code sets request.SearchCriteria.MarketType from t.IsDomestic. It picks PELVAVIO.MarketType.Domestic or International and converts it with ToString(). The receiving side expects the enum name; a comment in the Search builder describes it as "D" or "O". Default enum ToString is not a strict contract. It falls back to a number for an unnamed value, and if two members share a value, which name it returns is unspecified. So the wire value depends on how the enum happens to be declared.

I am switching both branches to MemberName(), which should return the declared member name explicitly. I still need to confirm its behaviour for unnamed values. For consistency, the same replacement goes into the Search builder, the level-of-detail summary and the weight text with Units. The branching on IsDomestic stays as it is. A test should build the request for a domestic and for an international shipment and check that MarketType equals each member's declared name.